A town room's building kind should follow from its slot, the way the town battle reads it as (TownType)townIndex. Today every room starts as, and returns to, Empty after its reward is collected. That breaks room-specific behaviour, for example room 1 being the gold mine.

TownData sets m_TownType to TownType.Empty at declaration, and reset_TownData sets it back to Empty once the reward is taken. The constructor only stores the index. The town battle already treats a slot's kind as (TownType)townIndex, so the local town data and the battle disagree. A room that has been reset has no kind at all. The test wants room 1 to be the gold mine, with AlbaKind sent as "1" and townType equal to GoldMine.

The fix is to derive the kind from the index in the constructor and to restore that same kind on reset, instead of Empty. Reset still clears the hero list and m_bMake. Only the work state empties, while the building stays. I need to check whether anything else relies on townType being Empty to mean "idle", because bMake should carry that meaning. I also need to confirm the enum values line up with the slot indices. The test should pin down that room 1 reports GoldMine after its work completes and that bMake is false after the reward.